The settings view no longer builds against the rest of the project. The dialog class it opens for the "Connection Test" and the connection-mode values it passes when connecting NMEA providers have been renamed or consolidated elsewhere. The view should use the current names, so the connection test and provider setup keep working as before.

When settings apply, this view creates a ConnectionTestWindow, gives it the title "Connection Test" and the subtitle "Testing Connection", and shows it. When providers connect, it calls NmeaConnectionManager.Instance.ConnectProviders with ConnectionMode.Combined for a single COM port. With UseDualCOMPorts it passes ConnectionMode.Position for the position port, and the delay goes to whichever of position or depth matches PositionDepth. Those names no longer match the shared types. The dialog the project now uses for this is AssetSelectionDialog, and the enum members are ConnectionMode.All and ConnectionMode.Positional. The name AssetSelectionDialog is unclear for a connection test, but it is the type the project now provides, so I reference it and leave the rename to whoever owns that class.

This is a straight reference update. The title, subtitle, COM port, baud rate and delay arguments all stay the same. I still need to check three things: that AssetSelectionDialog exposes SetTitle, Title and SetSubtitle with the same behaviour; that the depth branch's ConnectionMode member also still exists; and that no other view uses the old names. A test should confirm that single-port mode connects with All at zero delay, and that dual-port mode connects Positional with the delay going only to the side that PositionDepth selects.